GetAngleSection picks the wrong extreme vertices when a section contour lies on both sides of the X direction as seen from its centre. Vertices just below X should count as near X, not near a full turn. This matters because the reinforcement generated from that choice can land in the wrong place.

Today GetAngleSection measures each vertex's angle from the contour centre with AngleBetweenX. Going by the doc comment ("smallest direction angle from X"), that is a direction angle, probably running once around from X. A vertex slightly clockwise of X then gets an angle close to a full turn instead of a small one. When a section straddles the X direction, indexMin and indexMax come out as the wrong vertices. I suspect this is behind the misplaced generated RC bars, although I still need to check how the callers use the two indices. I want the angle measured against the X axis and folded, so that it runs 0..pi on either side of X.

The simplest fix is to take the absolute value of Math.Atan2 of the offset from Centre. I will do that inline rather than change AngleBetweenX, which other code probably depends on. The comparisons with REXGeometry.EpsilonRadian stay the same. A vertex exactly opposite X gives pi from either side, and a vertex on the centre gives 0. I will update the summary comment to match. The beam test that checks the saved rebars sit inside the beam should pin the result down.